When combat mode ends through the immediate exit path, the skill bar stays on screen even though the player is out of combat. It should be hidden on every way out of combat, as the regular exit already does, so the HUD matches the player's actual mode.

This exit routine plays the black bar animations, clears combatMode, zooms the camera back, shows the cursor and hides actionCursor. It then calls skillBar.SetActive(true), which turns the skill bar on at the very moment combat ends. The skill bar belongs to combat mode, and the other exit already leaves it hidden. This path, probably the one reached by ExitCM3, therefore ends in an inconsistent HUD: combatMode is false but the skill bar is visible.

The fix is to pass false in that call. I am not restructuring the exit or merging the two exit paths. The rest of the routine, the inventory bar animation and the RPC to re-send appearance, stays as it is. The existing combat test should also assert that skillBar is inactive after the right-click exit. Then it should enter combat with the CombatMode button, send ExitCM3 to the main camera, and check that combatMode is false and skillBar.activeSelf is false.